Removing cached values without a property fails when nothing of that class type has been cached yet, or when a built key has a null entry. Instead of throwing, it should quietly remove nothing in those cases, so callers can clear a type or identifiable at any time.

Right now, when no property is given, the removal branch indexes `_keys[typeof(ClassType)]` directly. If no earlier call has built keys for that type, the dictionary lookup throws. It then walks every key that matches (all of them, or only those starting with the identifiable's UniqueId followed by " | ") and calls `remove` on the stored value. A stored entry can probably be null, and passing null to `remove` is likely to fail or remove the wrong thing. I suspect this because `getKey` itself can yield null, though I still need to check how entries get stored.

I'll check `ContainsKey` on the type first, and skip entries whose value is null in the same `Where`. I'd rather do that than create an empty inner dictionary on lookup, because removal shouldn't populate the cache as a side effect. The `ToList` stays so `remove` can change the collection while we go through it. The code after this branch, which computes `getKey` and removes when the key is non-null, is unaffected. Tests should cover removal for a type that was never cached (no exception, nothing removed), removal where one matching entry is null, and the identifiable prefix filter still selecting only that identifiable's keys.